The game tests do not pin down several behaviours players rely on. The item test sorts the inventory before comparing, so the order items were picked up is never checked. Nothing checks that a paused sound comes back after sounds are turned off and on again across pause and continue. Nothing checks that a lamp's glow fades out once the light is switched off. Tests should cover these so regressions show up.

Today the items test asserts on the sorted result of GetAllItems, while the icon bar is checked in pickup order (S31_Coin, then S2_Cup). Sorting hides whether the inventory keeps that order. I will add S3_Hammer and compare GetAllItems directly against the pickup order. This also shows that adding an item appends to the end rather than landing in enum order. The audio test covers pausing and muting but not the mix of both. The case I worry about is pause, continue while sounds are disabled, pause again, then continue with sounds enabled. Continuing while muted must not lose track of what was paused, so a later continue still resumes it. The end check is that Channel(1), where PlaySound2 with Sound_s4_open plays, is playing again.

For the lamp, the glow test only shows alpha reaching 1 and staying in range. I will call SwitchLight(false) on the lamp's LightScript, run a few seconds, and expect alpha to be exactly 0, so the fade must finish rather than stall. If any of these fail, the fix belongs in ItemsManager, AudioManager or LightScript, and those probably still need a look. The same push goes through the other test files, which now press real buttons in most places instead of calling handlers directly.